The tool result values have grown into many overlapping synonyms (Finished, Completed, OK, Continue, Hold, NoAction, and more), and terrain plugins use them inconsistently. I want one small, agreed set of outcomes, so that callers can read every tool's result the same way.

Today the hill tool handles three paths the same way: Finish when it is not aborted, TransferPoint, and OnKeyDown. For TransferPoint and OnKeyDown it first checks whether the base call returned Result.Finished. On each of these completion paths it calls PlaceHill and then returns Result.Continue, which keeps the tool running so the user can place another hill. Every other result from the base passes through unchanged.

The shared Result type is probably being cut down to a few values: Done for a completed input, GoOn for "keep going" and Abort. Under that scheme the hill tool's completion test becomes Done and its "stay active" reply becomes GoOn, which keeps its current behaviour. I could keep the old names as aliases, but that would keep the ambiguity I want to remove. Every plugin that names a retired value has to be updated in the same step, including the wall, fence, bed and estate tools. Once the old members are gone, the compiler will find any I miss. Each mapping in those other tools still needs a check against its intent. A test should confirm that each completion path calls PlaceHill exactly once and returns GoOn, and that results other than Done pass through untouched.